The browse window tests do not cover two paths. One is the hover arrow buttons that move the attribute pane to the bottom and back to the right. The other is turning hex output back off when the list is not showing the row that holds binary data (alice's jpegPhoto). Both paths should be exercised so that a regression in either one fails a test.

Today the attribute-layout test only clicks btn_att_explode_r and checks that att_bottom flips and that pnl_horizontal.Panel2Collapsed follows it. The hover arrows btn_down and btn_right are never clicked. They are probably hidden until the mouse is over the pane, so I set Visible to True before PerformClick. I first reset to the right-hand layout with btn_att_explode_r if att_bottom is already true, so btn_down always starts from the same state. Moving the pane to the bottom gives the attribute view the focus. A real mouse click on btn_right moves the focus to the button first, so I call Focus() before PerformClick to match. Then I check that att_bottom is false and Panel2Collapsed is true again.

For hex, the existing test switches to hex and checks alice's photo cell. I also want the return to text while alice's row is absent from lstCache. Whether that row is listed can vary between list refreshes, so I re-run show_new_lst and WaitList, up to 4 times, until it is gone. I assert that it is gone so the test cannot pass without reaching that state. Then btn_lst_hex must leave mnu_view_att_hexout unchecked.